Several local variables and one event-handler parameter in the multi-camera material view model have names that mislead readers. In the clone method the copy is called `re` and a whole sequence is called `item`. In the teaching-mode path a single item is called `tm`, which clashes with the `tm` used in the lambda just above. In the member-loading path a sequence of member records is called `userIds`. The image-changed handler's sender is called `arg1`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

Today `CloneProtected` resolves a fresh `MultiCameraMaterialViewModel` from `lifetimeScope` into a variable named `re`. It projects each existing item into a new `MultiCameraMaterialItemViewModel`, copying `MemberInfo`, `StreamType` and `Thumb`, and holds that lazy sequence in a variable named `item`. It then calls `AddRange` on the clone's `Items`. The singular name for a sequence and the opaque `re` both make the method harder to read than it needs to be. I will rename them to `clone` and `items`. The projection stays lazy and is enumerated once by `AddRange`, exactly as before.

In the teaching branch, `data.FirstOrDefault(dd => dd.tm.IsShareScreenOn)` already uses `tm` as a member of each tuple. The new item view model built from `teaching.mm` is then also called `tm`, so one name means two different things a couple of lines apart. Calling it `item` removes that clash. Its uses in `Items.Add` and in `ChangeItemState(autoPlay, item)` have to change with it, and the `autoPlay` guard stays untouched.

In the non-teaching path, `members` is joined with `httpAccessor.MeetUserMembers` on `UserId`, and the result selector returns `mm`, the member record itself. The variable named `userIds` therefore holds member records, not ids. That is misleading, because the next join reads `jm.UserId` off those records. I will call it `memberInfos` and update the one following join that reads it. Nothing about the join keys or result selectors changes, so the same rows come out.

`RenderCenter_ImageChanged` takes `arg1` as its first parameter. The conventional event-handler name is `sender`. Renaming a parameter does not affect how the handler is subscribed, since the subscription binds by method, not by parameter name. I should still check the body for any use of `arg1` before renaming. All of these are local or parameter names, so nothing outside this class can depend on them, and no other file needs to change. No behavioural test is needed beyond the existing ones continuing to pass. If anything is worth pinning down, it is that a cloned view model still copies each item's member, stream type and thumbnail and starts stopped.